Copying a portfolio currently saves the new copy into the Web schema instead of the saved copies (Snapshot) schema, where an ordinary save puts it. The copy should land in the same place a normal save does, so copied portfolios appear alongside other saved portfolios.

The copy handler creates the new portfolio entity and then sends a SavePortfolioCommand with RequestThrowAsync, sourcing from SchemaName.Apos but targeting SchemaName.Web. An ordinary save writes into Snapshot, so the copy ends up somewhere other users of saved portfolios probably don't look. The fix is to target SchemaName.Snapshot here rather than inventing a separate copy path. That only works if the rest of the chain knows Snapshot. The db-context helper must map Snapshot to ISnapshotDbContext, as it already does for Illustration and Laferriere. The persistence engine's rename check currently fires only for Folio or Dossier and must fire for Snapshot instead, so a changed CaseName is still written to the source before copying.

The persistence response should also carry the source portfolio's AgentId, because the save's notification names the owner. ForceSameCaseName still skips the rename. A test should copy a portfolio with a new name and check three things: the copy lands in Snapshot, the description is updated in both schemas, and the response AgentId matches the source.